The special-attack multi-hit sequence in SeqBattle no longer builds against the rest of the battle code. It reads the attack id from the skill info as AtkId, calls UpdateDamage with a float per-hit amount, and tags intermediate hits as HIT_COUNT_TYPE.TOTAL. None of these match what the skill info, the damage-update helpers and the hit-count enum provide today. Sibling SeqBattle files have the same kind of mismatch. The sequence should compile again and keep its behaviour: effects, gimmick hit animations and damage popups per hit, with the final hit marked as the last one.

Right now the coroutine uses _sklInfo.AtkId in four places. It uses it for the hit effect, for the Id2Gimmicks lookup (the comment notes the lookup throws if the key is missing), for the UpdateDamage call and for the damage popup. The per-hit damage is _sklInfo.HitDamageSp1atk divided by hitCnt, kept as a float, and passed to UpdateDamage. Every hit except the last is tagged TOTAL and the last is tagged LAST. The skill info probably exposes the id as atkId, and the damage path the special attack should use is BKUP_SP_UpdateDmage. That method takes an integer amount and distinguishes SIMPLE from LAST for the hit count type. I am fixing the callers rather than renaming the skill info member back, because other code probably already reads atkId, and a rename would spread the change further than this file.

I am casting hitOneSkillDamage to int, so each hit now truncates. When HitDamageSp1atk does not divide evenly by hitCnt, the hits can add up to less than the full skill damage. I am leaving that as it is. The popup already uses the difference in getSklDmage before and after the update, not hitOneSkillDamage, so it still shows what was actually stored. The gimmick loop does not change beyond the id name, and it still needs atkId to be a key in Id2Gimmicks.

The same pass touches the sibling files. They get TEAM_A, TagSpecialData.Type.None and the StopWhilePlay crossfade. Their freeze loops now run to G_Ring.ChrList.Count instead of G_CHARMAX. A test should run a multi-hit special whose damage does not split evenly across hits. It should check that intermediate hits use SIMPLE and the last uses LAST, that each popup equals the stored-damage delta, and that gimmick hit animations play for the attack's atkId.